The folder (macro-process) screen has two gaps that the existing tests miss. When a folder's stored modification date is empty, loading the folder list can fail, although such a row should still be listed with a fallback date. When processes are moved into a folder, the step template rows should follow the process that moved. Today the tests only pass because step and step template keys happen to match. The tests should cover both cases so the folder screen works on real databases.

The folder listing code reads column 4, LastDateMod, as an int. When that read throws InvalidCastException, it shows the current date instead. But the raw timestamp is copied into dr[7] outside that try, with another GetInt32(4), so a row whose date is not an int still fails. That fix belongs in the listing code. For the test, I am extending the refusal test rather than adding a new one. It already opens the folders form over Db.TwoProcesses. Setting LastDateMod to NULL on the 'Processes Trash' template makes the form load a row with no usable date. The rest of the test then checks that the form still opens and refuses bad input the same way.

The move test has a blind spot in its fixture. Db.TwoProcesses probably creates steps and step templates in matching order, so their keys line up. If the save code keys t_StepTemplate by a step id where it should use the step template's own key, the test still passes by luck. I am starting the app with a setup that first inserts a step template row (TemplateId 1, CoupleId 1) and then runs TwoProcesses. That shifts the step template keys away from the step keys. The code that rewrites step template TemplateId on save still needs a look to confirm it uses the right key.

After saving, P1 is in template 3 and P2 is in template 1, and that stays asserted. The new assertion checks group_concat(TemplateId) over t_StepTemplate equals "1,3,1". So the extra row is untouched, P1's step template moved to 3, and P2's stayed at 1. If the wrong row were updated, the string would differ.